If the log timestamp format is invalid, formatting a log line throws. That exception also leaves the shared log formatter locked and partly filled, so logging on other threads can hang or print stale text. The exception should still surface, and logging should keep working.

Today Log formats each line into a shared stringBuilder while holding stringBuilderMutex. If DateTime.UtcNow.ToString(TimestampFormat) throws, ReleaseMutex and the reset of stringBuilder.Length are skipped. A Mutex belongs to the thread that took it and can be re-entered by that thread. So the failing thread would carry on as if nothing happened, while any other thread would block on WaitOne. I am moving the reset and the release into a finally block rather than catching the FormatException, so a bad format still reaches the caller. Starting a server with an empty name probably logs an error once the module rejects the name. That makes it a convenient trigger for the bad format.

The test sets Level to Error so that only that failure path formats a line. It sets TimestampFormat to "%" and asserts FormatException. It then restores both settings and has a second thread create and dispose a server. Join with a timeout catches a held mutex. An exact match on the last Logged line catches leftover builder text.